Several launcher flows break in ordinary use. A password with characters such as "+", "&", "=" or "%" fails to log in. The player-count refresh and the end of a game download change window controls from worker threads, so they can fail or act oddly. A download that fails, for example because the server cannot be reached, leaves that tile stuck as loading, and no other game can be started. These flows should work as a user expects, and the tests should check each of them.

In the login request, username and password are joined into the form body without escaping, so reserved characters change what the server receives. I will escape both values. The peer refresh has two faults. It calls `Thread.Sleep` on the UI thread before it starts the worker. The worker, `autoRefreshPeople`, then sets labels such as the status text directly. I will move the sleep into the thread and marshal the label updates through `Invoke`. `updateingCompleted` runs on the download thread after unzipping, so it also needs to re-enter through `Invoke` when `InvokeRequired` is true. `C_DownloadFileCompleted` never checks `e.Error`. After a failure it tries to unzip anyway, and `onloading` and `isAppClicked` stay set. On error it should clear both and return.

Two smaller fixes come along. The update timer lives only in a local variable, so it probably gets collected. Keeping it in a field keeps it running. I also want the JSON parse to run after the reader and response are closed, so a parse failure does not leave them open.

The tests have to pin these down. After the usual logins, I add one with the password "v+1&2=3%4" and assert that the name label reads "vip". In the threaded-login test, I hook the status label's `TextChanged` and record `InvokeRequired`, then assert it never fired off the UI thread. For the failed download, I point the VR tile's `urlstr` at a free local port, click it, and wait for `onloading` to clear. Then I restore the URL and check that the partygame download still goes through, since `isAppClicked` must have been reset. The shared `Download` helper gets the same thread check on `ControlRemoved`.